The BookMode, ToyMode and VRMode test classes each carry their own copy of the steps that start a game, wait at the Landing menu and press a mode button. Two Landing test classes also keep their own landing setup, and one of them never checks which scene loaded. The copies are drifting apart. The book viewer test also never checks that dragging turns the creature or that it clears the drag/pinch tutorial hint.

Right now InBook builds a TestGame, runs "frames 4", clicks StartButton and BookButton, waits "frames 3" and asserts BookMode. InVR and InToyMode repeat the same sequence with their own button. InVR waits only two frames. StartTests and LandingScriptsTests each define a private AtLanding, and the LandingScriptsTests copy never asserts that Landing loaded. I want one landing helper on TestGame that asserts the scene, and one mode helper built on it that takes the button name, the expected scene and the optional persistent argument. Each mode class then reduces to a single call. ToyMode still closes its tutorial after the call.

With one helper, VR entry waits three frames instead of two. An extra frame should be harmless, but the VR tests still need a look afterwards. LandingScriptsTests also gains the Landing assertion it lacked, which it should always have had.

In the book viewer test, I'll add a drag before the Zoom click. I'll read ObjectPivot's localRotation, run "drag 300 300 -80 0", and assert that the rotation changed. I'll also assert that the viewer no longer has a DragPinchTutorial child. That pins down both halves of the expected behaviour: the drag rotates the pivot, and the hint goes away once the user has dragged. Because the pivot is now needed before zoom, its lookup moves up and the later joystick and BeIt checks reuse the same variable.